The repository class that calls the stored procedures uses a different throwaway name for the parameter object in almost every method. Some methods use a single letter, some use an unclear abbreviation, and one method builds two parameter objects with names that do not show which procedure each one feeds. This makes the data-access code harder to scan and review, and it is easy to pass the wrong object to a call. I want the local names for these parameter objects made consistent and readable across the methods, with no change to what any call sends or returns.

Each repository method here follows the same shape. It builds an anonymous object whose property names match the stored procedure's parameters, then passes it to `SelectQuery` or `GetQuery` with `CommandType.StoredProcedure`. The local that holds that object is named inconsistently. `SetFCMToken`, `SeenMessege`, `GetSearchContent`, `GetCall`, the method that calls `sp_addMess` with `mess` and `caption`, and `SeenNotif` all use `u`. That name suggests a user rather than a parameter set. The audio-upload method and the method that calls `sp_getMaxNotifId` use `parpp`, whose meaning is unclear. `GetDataForOffline` uses `parpp` for the `sp_getOfflineMessege` call. The `sp_getOfflineMessegeAccess` call right after it already passes an object named `par`.

Nothing is broken in behaviour. The problem is readability and the risk of mix-ups. A reader cannot tell at a glance which object is the procedure's argument list, and in `GetDataForOffline` two similar objects sit next to each other under names that say nothing about which call uses which.

I plan to rename every single-use parameter object to `par`, because `GetDataForOffline` already uses that name for a parameter object. In `GetDataForOffline` itself `par` is taken, so the object for `sp_getOfflineMessege` becomes `bodyPar`. That name reflects that it carries `minIdOfBody` and feeds the message-body query, and it leaves the existing `par` for the access query untouched. I considered inlining the objects straight into the calls, as the `d3` and `d4` calls already do. I chose not to: several objects have many properties, and keeping a named local keeps those calls short and easy to read.

The main thing to get right is that only the local variable names change. The anonymous type property names, such as `userId`, `token`, `contactId`, `searchKey`, `uid`, `toUserId`, `mess`, `isfile`, `replyId`, `forwardId`, `editId` and `notifId`, are what bind to the stored-procedure parameters. They must stay exactly as they are, including the ones written as `userId = uid`.

I also need to confirm that `par` does not already exist as a local in any method I touch, so there is no redeclaration or shadowing. `SeenNotif` declares it inside a `try` block, so I should check the enclosing scope as well. In the `sp_getMaxNotifId` method the object holds only `userId` and the method also declares a `user` pattern variable; neither clashes with `par`.

No other files need to change, since these names are local. The procedure names, command types and return handling stay the same, and so does the `GetCall` loop that compares `item.UserId` against `uid`. A test should pin down that behaviour is unchanged. The project must still compile, and each repository method should still send the same named parameters to the same stored procedure. With a mocked or test database, checking that `SetFCMToken`, `SeenMessege`, `SeenNotif`, the `sp_addMess` callers, and both offline queries in `GetDataForOffline` receive the same parameter names and values as before would catch an accidental swap of `bodyPar` and `par`.